The UI project no longer compiles against the current Unity and dependency libraries. `Unity.Attributes` is gone, and the `FieldType` members this model matches on have been renamed. The build needs to work again, and saved search conditions must still map to the same keyword categories.

This model reads saved search conditions and switches on `condition.FieldTypeValue`. It turns ANY into an All keyword, SENDER into a Contact keyword and SUBJECT into a Subject keyword, and skips other field types. The `FieldType` enum now exposes `Keyword`, `FromAddress` and `Subject` instead of those names, so the case labels no longer resolve. The file also imports `Unity.Attributes`, which no longer exists now that the attribute lives under the `Unity` namespace. The file already imports `Unity`, so I can simply drop the stale using. It probably also needs `Reactive.Bindings.Extensions` for helpers such as `AddTo`, which sibling files import as well.

I keep the mapping one-to-one and change only the labels. I assume Keyword, FromAddress and Subject mean the same as ANY, SENDER and SUBJECT; that needs checking against the enum's definition. Elsewhere, `[Dependency]` is being qualified as `[Unity.Dependency]`, probably because a `BelriVo.Core.UI.Dependency` namespace makes the bare name ambiguous. A test should confirm that each of the three field types produces the matching category and that other field types add nothing.